The contract planning change screen in the PRO cost module builds its account rows from every non-deleted cost target on a project. A project can hold several cost target versions, and some are not yet approved. The screen then mixes figures from versions that don't count, which can duplicate accounts and inflate cost sums. Only the approved version 3 target should feed these rows. The J65 planning-change test should cover a project that also has a target under another version.

The query that builds the 'km' rows for the planning change view joins pro_cost_target_detail to pro_cost_target and bas_cost_account. It filters only on t1.delete_flag = 0 and the obj_id, so every live target on the project contributes detail rows. Once a second version exists, such as version "1" next to "3", the same accounts appear twice with different cost_sum values. The fix in that query is to restrict t1 to version_type '3' and k2_flag '2', meaning approved. I'm filtering on the header columns instead of deduplicating by account, because the header is where version and approval are stored. Picking "the latest" row some other way would need rules I don't want to invent.

The test helper ApprovedTarget always imports version "3". It looks the target up by obj_id and delete_flag alone, so with two targets on one project that lookup probably returns more than one row. I'll add an optional version parameter with a default of "3", so existing callers keep their behaviour. The parameter goes into the import, into the UpdateCOST_TARGET entity, and into the lookup as an extra version_type condition, so each call finds its own target. This assumes at most one live target per project and version, which the tests create anyway.

In J65 I'll first create an approved version "1" target with 70 and 20, then the version "3" one with 100 and 50. Any figures the test checks that come from the 'km' rows should still reflect only the version 3 amounts. A version 1 leak would show up as duplicated accounts or changed sums. Unapproved version 3 drafts should also be excluded by the k2_flag condition. The existing helper never leaves a version 3 target in draft, so J65 doesn't cover that case, and I may want a separate check for it. Other queries that read pro_cost_target_detail might have the same gap and still need a look.